The nitrate container, like several sibling measurement containers (ISE, SAC, oxygen, pH), declares its public data-object fields inline in this partial class, scattered among the static _Attrs methods and wrapped in long comments. The field declarations should come out of this part of each container so that every parameter is declared once, in one place, while its attribute method stays here. This matters because the per-parameter fields are easy to duplicate or let drift from their attribute methods, and the containers should still expose the same parameters with the same names and types.

Right now meas_nitrate01Container holds eleven public fields in this part. There are EDDFloatDataObject fields for the PVs and range limits, EDDEnumerated16DataObject fields for the three unit selectors, and one EDDEnumerated8DataObject for the temperature measurement status. Each field sits directly above a private static method with the same name plus _Attrs, and that method returns the decorator array. Each field also carries a summary comment. Those comments explain, for example, that the nitrate begin-of-range and end-of-range entries share slot 9, index 203 and differ only in the last slot argument (0 versus 4), or that the temperature PV depends on the unit entry by path.

I want the field declarations, and the comments that belong to them, out of this file. The _Attrs methods stay exactly as they are. The same cleanup applies in the ISE, SAC, oxygen and pH containers, which have the same inline declarations. The fields are probably declared, or meant to be declared, in another part of the partial class. Keeping a second copy here either collides with that or invites the two copies to disagree. I am not moving the methods to sit with the fields. The attribute arrays are the detailed part and are tied to this file's layout, while the field list is a plain catalogue that fits naturally in one place.

The main constraint is the pairing convention. A comment in the ISE container says the field name and the _Attrs prefix must match exactly, because the label attribute repeats that name as its resource key. So wherever these fields end up declared, I need to check each name character by character against the methods left here. That includes meas_nitrate01_nitrate_no3_n_damped_range_end_of_range against the no3 variants, and meas_nitrate01_nitrate_temperature_damped_range_begin_of_range. The types must also match what the attributes describe. The three units stay Enumerated16, the temperature status stays Enumerated8, and the rest stay Float. Changing a width in one place without the other would break the pairing.

The comments hold real information, such as the shared index 203 and the differing last argument, and index 206 for the no3_n end-of-range versus 204 for its PV and 205 for its unit. That information is already encoded in the attribute arrays themselves, so dropping the prose loses no behaviour. Still, I should check whether any of it is worth carrying to wherever the fields end up. The dependency paths in the PV attributes reference the unit entries by name, so the field names must not change in the move, or those paths would point at nothing.

Beyond the nitrate file, I still need to look at the other containers touched by the same cleanup. Some of their fields, like meas_ise01_ise_concentration_damped_unit_0 and the oxygen and SAC entries, lose their declarations here too. Each one needs a matching declaration elsewhere with the identical type. I also need to check how the container base discovers its members, probably by reflection over fields paired with _Attrs methods. If so, a missing field would surface only at runtime, not at build time.

A test should pin down that each container still exposes every parameter with its original name and field type. For meas_nitrate01Container that means all eleven, and every _Attrs method should resolve to a field of the expected data-object type. A build with no duplicate-member errors is the first check. Beyond that, I would assert the 0-versus-4 distinction on index 203 still yields two distinct entries, and that the temperature and nitrate PVs still find their unit dependencies.